When the app window is maximised, the screenshot attached to a report fails to capture: the window's frame extends past the screen edges, and X refuses to read pixels outside the screen. Reports from a maximised window should still include a screenshot of what is visible.

Right now the report dialog makes a bitmap the size of the control and calls CopyFromScreen from control.Location over control.Size. A maximised window has a frame that starts slightly off the screen, so the requested rectangle reaches beyond the screen. Under X the read outside the screen is refused, and the screenshot is lost. The fix is to clip to the screen first. I intersect control.Bounds with the bounds of Screen.FromControl(control), then size the bitmap and the copy from that intersection. Clipping keeps the visible part, which is what a reporter actually saw. Shrinking the request another way, such as by guessing a frame width, would break when frame sizes differ. One open edge case: a window entirely off-screen gives an empty intersection, and a zero-sized Bitmap probably throws. I need to check whether the surrounding code tolerates that.

The existing help-job test should move the form to (-8, -8) before opening the report. That mimics a maximised frame. It then pins down that the report still comes out and lists its attachments, screenshot included.